When a movement header is written and gets its internal number back, writing the same list again still treats the header as new or modified and resends it. Later writes should send only the lines, with each header counted as freshly read and unchanged.

The collection holds REntMvt entries, and whether a write sends an entry's header probably depends on its _ReadOk and _Modifier flags. After the first write assigns the number through SetNoInterne, nothing resets those flags. So the header keeps looking new or dirty, and the next write would probably insert or update it again when only the lines should go. I plan to add a public method on the list that walks every REntMvt and sets _ReadOk to true and _Modifier to false. That matches the state of a record just read from the base. Doing it once on the collection is simpler than making every caller touch each entry's internal flags, and it keeps the meaning of "just read" in one place.

The method has to be called at the right point. Whatever writes the header and receives the number needs to call it after SetNoInterne, and I still need to check where that is. An empty list is fine. A test should write a header and its lines, call the method, write again, and check that only the lines are sent.